Every table alert action today has to implement both symbol-specific and symbol-less run methods. The only way an action gets its symbol is from the TableItem row. Actions that need neither run path, or that find their symbol some other way, can't be written cleanly. Action authors need a way to customize how the symbol is resolved and how it is dispatched.

Right now the base action declares Run(Symbol) and Run() as abstract. Run(object) returns early when the action is not Enabled. Otherwise it checks whether obj is a TableItem with a non-null CurrentSymbol and calls one run method or the other. That single method does both the symbol lookup and the dispatch, and a subclass can't override either step. Every subclass also has to stub out the overload it doesn't use.

I'm making both run methods virtual with empty bodies. Then I'm splitting Run(object) into two overridable steps. The first resolves the symbol and defaults to obj as TableItem's CurrentSymbol. The second calls Run(symbol) when the symbol is non-null and Run() otherwise. This is better than just dropping the abstract modifiers, because a subclass can now take the symbol from a different source without re-checking the Enabled guard. The default behaviour matches today's for TableItem rows, null symbols and non-TableItem objects.

Existing subclasses that override the two Run methods still compile. They probably need a look anyway, since some stubs can now go.

Tests should pin down three things. A disabled action runs nothing. A TableItem with a symbol goes to Run(Symbol). A null symbol or a non-TableItem object goes to Run().